The editor's Edit menu is only partly covered by the GUI tests. Copy, comment and indent have tests, but undo and redo, cut, paste, delete, select all, the three case conversions, reformat document, remove leading spaces and unindent block do not. A regression in any of them would go unnoticed. I want tests that click each of these menu items on a real open script and check the exact text that results. Other test classes for running scripts and for file jobs also need to open a throwaway script in the editor, and they should set it up and tear it down the same way.

Right now this test class has a private helper, WithScript. It runs a job on the GUI thread through Gui.Run, opens the editor with Gui.OpenEditor, and creates a document from the given text with Documents.NewDocument(text, true). In a finally block it sets the active document's Modified to false and closes the document by its id. Clearing Modified is probably there so that closing does not stop on a save prompt. Each test here passes its starting text and a lambda that takes the MainWindow.

The new test classes for running scripts and for file and browser jobs need the same scaffolding. RunJobsTests, for example, wants to open a script, click Run, and clean up afterwards. I could copy the helper into each class or add a shared base class. Copying would spread the teardown into several places, and a missed Modified reset in one of them could leave a dialog open that blocks later tests. A base class would not suit these classes, which only share a collection attribute. The tests already reach shared helpers through the static Gui class (Run, OpenEditor, Click, Field), so I am moving WithScript there with the same behaviour, deleting the private copy, and changing every call site in this file to Gui.WithScript. The Gui side still needs a check that it keeps the same try/finally order: reset Modified, then close.

For the new Edit menu coverage, each test checks the whole of Text after every edit so that accidental edits to other lines show up. The existing indent test gets an UnindentBlockToolStripMenuItem step at the end. After indenting twice, unindenting once should leave exactly one tab on the first three lines and leave "d = 4" alone. Undo and redo are checked on ToUpperCase over the full selection, going from "Dim a" to "DIM A" and back again.

Cut, paste and delete use explicit stream selections where X is the column and Y is the line. Cutting columns 4 to 9 of line 0 takes "apple". Pasting it over "pear" on line 1 gives "Dim \r\nDim apple". Deleting the first four columns empties line 0. Select all followed by copy is checked through the clipboard. Line endings there might come back as CRLF or LF, so I normalise CRLF to LF before comparing against "\nDim apple".

The case test selects only line 0 with the existing Select helper and expects the second line to stay "x = 1". PascalCase also capitalises words inside the string literal, giving "One Two", so I am pinning that down as the current behaviour. For reformat I start from an empty script and then assign m_source.Text directly. I expect the body of Sub A to gain one tab, and a stray top-level line with two leading spaces to lose them. Remove leading spaces runs after SelectAll on two space-indented lines and should strip both.

Nothing in the existing breakpoint, whitespace, outlining, colour, gutter or mark-all tests changes except the helper they call. Those tests and the new ones together will exercise the moved helper in place of the old one.